Player settings, the league and the tournament each carry their own copy of the code that reads and writes their saved JSON file under the persistent data folder, and the league and tournament each build their opponent lists with the same near-identical code. I want one shared way to load and save game state, and one shared way to build a roster of opponents. Save files, names and behaviour should stay the same for existing players.

Today GGPlayerSettings keeps its own JsonSerializerOptions with IncludeFields, builds the path by appending "/player.json" to Application.persistentDataPath, deserializes a PlayerModel if the file exists or makes a new one, and its Save creates the directory and writes the text. LeagueController and TournamentController repeat the same pattern with Path.Combine for league.json and tournament.json. I'll move this into one small static helper with a generic Load that falls back to new T() and a Save that creates the directory and serializes by the object's runtime type, so passing `this` or Model as object still writes every field. The file names stay the same and the folder stays the same, so existing saves should still load. Load needs a parameterless constructor; PlayerModel and the two controllers are already constructed that way, so that holds. While here, BuyItemCoins should delegate to the wallet's coin purchase rather than building a price object itself; I need to check that WalletManager offers that method, or add it.

TournamentController.CreateTournament duplicates the league's roster code: human first, named "You" when the name is "Anonymous", then opponents with names and flags drawn without repeats and skipping the player's flag. I'll make that a static method on LeagueController that takes the flag and an array of difficulties. The league keeps its prevRank setup and Save, and the tournament computes seven difficulties as Min(3, 1 + type + i / 3). The tournament's own name list goes away, so the league's list probably needs to hold enough names, as must the flag list. Tests should check that a save and load round trip works for each file, that a missing file gives defaults, and that the roster has the human first, one opponent per difficulty, and no repeated names or flags.